The RackTypes enum value for switch racks is misspelled as "Swicht". It is referenced across the configurator view models, so anyone writing new rack logic has to repeat the typo. Rename it to the correct spelling everywhere, without changing any behaviour.

In this rack view model, RackType gets the misspelled value when the rack's group names include "ExtenderModule" or "Switch". The same value is checked in two places. One is the early return that skips single-slot creation, because switch racks get their slots from graphic areas in GetSwitchRackSlots. The other is the branch that calls GetSwitchRackSlots. The sibling view model compares against it too, in the has-switch-rack property, in the orientation check where the first switch rack decides the layout, and in the slot-area refresh. I rename the enum member itself, not just add an alias. An obsolete alias would keep the typo alive in IntelliSense and split usages.

Every reference has to move together, or the build breaks. That makes the compiler the real check here. Other projects that switch on RackTypes probably need a look as well, along with any place that turns the enum into a string, such as serialization or XAML bindings, since the stored name would change. A test should confirm that a rack whose groups include "Switch" still gets the switch rack type and its slots from GetSwitchRackSlots.